The Cubs and Joeys wheel bonus has no end-to-end test in the bonus game configuration tests, and as things stand it can't finish properly. Its resource path is missing from the list the tests load. The spin is started by tapping a sector item that the tests' tap helper can't find. When the server answers a spin with game over, the wheel treats that answer as just another click, so the bonus never ends. What I want is this: spinning the wheel stops on the sector the server picked, the second-currency balance counts up to that sector's prize, and the bonus then ends and reports its reward.

The tests load bonus resources from a fixed list of resource paths. The Happy Paws wheel is in that list but the Cubs and Joeys wheel is not, so I add `CubsAndJoeysWheelBonusConstants.BonusResourcePath`. The `Tap` helper searches the lobby with `BfSearch<ButtonNode>`. The wheel's tappable item is "item_0", and it is probably a different kind of widget, so a search limited to buttons would never find it. I widen the search to `WidgetNode`. That still gives me `Disabled` and `Tap()`, and ordinary buttons should still match, assuming they derive from it. That assumption needs a check. On the game side, the click model builder for this wheel always passes `MiniGameClickState.Click`. Even when the server's response has `gameOver` set, the flow never reaches a finish state, so nothing ends the bonus. I make the builder use `Finish` when `response.gameOver` is true. That way the server's verdict drives the end state, and I don't have to guess it from the wheel's own state.

For the test, I build the start payload with a small helper, `Sectors`. It turns a sector count and a prize function into the service's combinations JSON: sector i gets a COINS reward of prize(i). Using seven sectors with prize i + 1, the server selects itemId 2, so the balance should end at 3. This assumes the starting second-currency balance is zero, and that item ids map straight to sector indices, which I should confirm in the builder.

The test taps "item_0" and waits for "currency_txt" to read "3". It then waits for exactly one end event and checks that a "SecondCurrencyUpdated" reward was sent. The wheel spins for a set time before it stops, so the currency wait gets a 25000 ms limit rather than a short one. The test's comment explains why.